In XmlToUserList, the local holding the parsed users is named UserList. That PascalCase name reads like a type or a property, not a local variable, so the method is harder to scan. The local should follow camelCase like other locals in the namespace, with no change to what the method returns.

XmlToUserList creates an ArrayList named UserList and loads the raw bytes into an XmlDocument. For each node whose name equals Xml.NODE_USER_INFO, it builds a UserInfo from the node's OuterXml and adds it to the list. On any exception it writes the message to the console, sets the list to null and returns it. The capitalised name is the only problem: it looks like a member or type where every other local is lower camelCase. I am doing the same cleanup in sibling files, fixing names like steams, l0, ldt and lxn there.

I rename it to userList at the declaration, the Add call, the null assignment in the catch, and the return. Renaming is enough; I keep the method's structure and its null-on-failure behaviour as they are. A test should check that a list of user-info nodes still comes back with the same count and that malformed input still returns null.